The capture form's code, and several related classes, carry dead weight: locals that are declared but never read, casts that convert a value to the type it already has, and throwaway temporaries used exactly once. They make the code harder to read and probably trigger compiler or analyzer warnings. I want this noise cleared out so the code reads plainly. The application must behave exactly as before: the exit confirmation, pixel brightness readout, brightness normalisation, device and compressor listing, and frame capture all stay the same.

In the main form, `deviceIdList` is created when device and compressor names are gathered and apparently never used, so I drop it. `FormARPLA_FormClosing` stores the MessageBox result in `dr` only to compare it once. The mouse handler builds a `bmp` and a `color` just to read the blue channel. I fold each of these into a single expression. The Yes branch still saves the config and logs termination, and a failed `GetPixel` still lands in the same catch.

The one spot that needs care is `ratioBrightness`. Today both operands are cast to double before subtracting. Without the casts, `vMax - vMin` is computed in their own type and only then widened for the division, because `MAX_BRIGHTNESS` is still cast to double. That gives the same result as long as the difference fits that type. The surrounding `vMax > vMin` guard keeps it positive, but I should check how `vMax` and `vMin` are declared to confirm that. The other files get the same treatment: the local moniker in `createBaseFilter`, the unused `fileName`, the `caGUID` initialiser (the `out` parameter overwrites it anyway), the temporary device and compressor objects, and casts to `IntPtr`, `int`, `IDisposable` and `decimal` that match the types already there (worth a quick look for `TransparencyValue`). A test should check that the brightness ratio, pixel readout and closing prompt behave as before.